The rainbow enemy chance climbs too early: its bonus reaches the next level as soon as the dry-spell count passes a multiple of ten, not when it reaches the next one. Also, after a time warp, kill progress from the previous run carries over even though the arena restarts at the first one. Both should reset or step correctly.

The rainbow chance starts at a bonus of 0.05. Once `spawnsWithoutRainbowEnemy` reaches 10, the bonus is multiplied by `Mathf.Ceil(spawnsWithoutRainbowEnemy / 10.0f) * 2`. Because the value is rounded up, 11 to 20 spawns already give a factor of 4, when 11 should still be in the first bracket. I am switching to `Mathf.FloorToInt` so each step begins at an exact multiple of ten. That gives a factor of 2 for 10 to 19 and 4 for 20 to 29. The condition `>= 10` stays as it is, so below ten there is still no multiplier. A test should check 9 → 0.05, 10 and 19 → 0.1, and 20 → 0.2.

`DoTimeWarp` sets `arenaIndex` back to 1 and clears `timeCubesCollectedOnArenas`, but it leaves `arenaIndexKills` alone. The old kill tallies, probably one per arena, therefore survive into the new cycle. Clearing that collection along with the others fixes this. I should still check that nothing reads it between the warp and the next kill and expects an entry to be there. A test should warp after some kills and confirm the collection is empty.